The roll call grid's layout and sorting code is hard to follow. A variable named as if it held a single row's height actually holds the usable height of the whole grid, so the row-fitting arithmetic reads wrong. The sort-arrow check spells out the up-arrow character literally even though the same method already has it in a named variable. The header-clearing helper's parameter is too vague to show that it expects the sorted column's header text. I want these parts to read clearly, with exactly the same grid layout and sorting behaviour as today.

In the layout code, the grid's available height is `MainWindow.UserControlHeight * 0.875` minus `dgMargin`, and it is stored in `rowHeight`. Every later use treats it as the total usable height. A default row is one sixth of it. The overflow test compares `rowCount` rows at minimum height plus margins against it. When rows overflow, `tweakedRowCount` is the floor of it divided by a minimum row plus margin, and the row height becomes it divided by that count. Calling this `rowHeight`, next to `dgUserRcNameRowHeight`, invites the misreading that one row is being divided into rows. The comment above already describes it as usable height, so I am renaming it `gridHeight`. The arithmetic stays the same, so the heights come out the same. That includes the ≈115.7, ≈69.4 and ≈77.1 figures the comments give for a UserControlHeight of 800.

In the sorting handler, the check for an existing up arrow uses the literal "\u25b4". The very next lines replace `ascending` and `descending`, so both names must already be in scope in that method. Using `ascending` in the check as well keeps the test and the replacements tied to one definition. If the arrow glyph ever changes, the check cannot silently stop matching. The value is identical, so toggling behaves the same.

`clearSortIdentifiers` takes a string called `column` and keeps a header only when that header's text is contained in the passed string. The argument is really the sorted column's header text, possibly with an arrow already attached. `column` suggests a column object or index, so I am renaming it `sortedColumnHeader`. The null check and the `Contains` logic stay as they are. The default of an empty string still clears every arrowed header, since a non-empty header is not contained in "". The loose containment match means a header whose text is a substring of the sorted header would also be kept. I am not changing that here. Before renaming, I need to check the callers: a positional call is unaffected, but anything passing `column:` by name would stop compiling. Nothing else should need to change.

Since this is meant to be behaviour-neutral, a test should check that for a given UserControlHeight and row count, `RowHeight` and `MinRowHeight` come out the same as before, in the fits, shrink and whole-row cases. It should also check that clicking a header repeatedly still flips the arrow between up and down. Finally, sorting a second column should clear the first column's arrow.